Chat messages containing double quotes come out with stray backslashes: a user types a"b and others see a\"b, because the message is escaped when stored and then escaped again on its way out. Messages should arrive exactly as typed, with quotes intact and no extra backslashes.

Right now the constructor assigns Message from FilterMessage, and FilterMessage puts a backslash before every double quote, turning a"b into a\"b and passing null through as null. So reading Message gives an escaped form rather than the raw text. The message is probably serialized to JSON later for the broker and the service, and that serializer already escapes quotes. The backslash we add gets escaped again, and since nothing on the far side strips the second layer, readers see a literal backslash. I'd rather drop the manual escaping than add an unescape step downstream, because the serializer is the right place for escaping and doing it twice is the actual fault.

I'll have FilterMessage return its input untouched, which keeps null as null, and remove the constructor comment that says Message is escaped. Other callers of FilterMessage that may depend on the escaped output still need a look. A test should check that a message containing quotes survives serialization and deserialization unchanged, and that null passes through.